Changing a shelf's mark size on the light sheet has no test. When the size changes, codes already placed from that shelf should be redrawn so their mark prints at the new size. The redraw must use the scale each code was stamped with, not whatever scale the drawing is set to now. Codes from other shelves must stay as they are. Without a test, a change here could quietly resize codes wrongly or touch the wrong shelf's lights, so I want this behaviour pinned down next to the existing light-scale test.

The light-scale test currently builds its lighting code inline. Inside a locked document and a transaction it creates a block named PC-LAMP-L1 whose Comments hold a PlacementDefs.Mark with item "pc-lamp" and look "code:v1". The block's body is a circle of radius 100, and one reference to it is placed at 1000,1000. After running LightScale at 1:200, the test reads the circle's radius inside its own transaction and expects 350, since a 200-across body scaled so a 3.5 mm mark prints at 1:200 is 700 across.

The new test for the mark-size command needs the same setup: a placed code block and a way to read its body radius. Copying the block-building code a second time would invite drift between the two tests. So I'm pulling it into a helper, LightCode(doc, item), which takes the item id and returns the block definition. A second helper, BodyRadius(doc, def), opens the definition, takes its single entity as a Circle and returns its radius. The new test needs the item id to be a real library item so the code resolves to a shelf, which is why item is a parameter and not hard-coded. The existing test then calls the helper with "pc-lamp" and keeps its stamp assertions (Den 200, MarkMm 3.5) in its own transaction. The radius check moves after that transaction, through BodyRadius, so it doesn't open a nested read against the same objects.

For the new test I need a shelf. If the library has no categories, I add a "Lighting" one and take the first flat category as the shelf. I register "PC Lamp" under it and copy it into the job; I assert that copy succeeds, because the mark would otherwise point at nothing resolvable. Next I place the code and type 1:200. Running LightScale stamps the block with 200. Then I switch the drawing's scale to 100 and set the shelf's mark key to "5". That order is the point of the test. If the redraw wrongly used the drawing's current scale, the body would come out at 5 × 100 = 500 across, radius 250. Using the stamped 1:200 gives 1000 across, radius 500. So the assertion of 500 tells the two behaviours apart.

The redraw goes through Queued with ActCommands.LightMark and LightInkDefs.RedrawShelf on the active document, and I expect it to report one code redrawn. A second call for a shelf id that doesn't exist, "another shelf", should report zero, and the radius should still be 500. That covers the requirement that other shelves' codes are left alone. It doesn't put a second real shelf's code in the drawing, though; that would be a stronger check if it turns out to be cheap later.

Cleanup matters because the category table is shared library state. Only when the test created the tree does the finally block delete all categories through the test connection and call Db.LibraryChanged, so a pre-existing library isn't wiped. I still need to check whether RegisterBlock and CopyItemIntoJob leave rows behind that other tests might trip over. InJob probably scopes the job, but the library item may outlive it.

What these tests pin down: the existing scale behaviour is unchanged after the refactor (350, then the "already drawn" message on the second run). The mark-size redraw counts only that shelf's codes, sizes the body as mark mm times the stamped denominator, and is a no-op for an unknown shelf.